The installer wizard and the package details form use names that mislead whoever reads them. The label that shows the package title is named as if it were a checkbox or combo box. The method that actually closes the wizard is just "Close2". Throwaway temporaries in the step navigation and a one-letter action in the details refresh hide what the code does. I want these renamed so each name says what the thing is or does. Nothing should change in how the forms look or behave. Alt+F4 must still be refused, and Finish and Exit must still close the wizard.

Right now `Installer` is a borderless form. It only closes when `canExit` is true, and only `Close2` sets that flag before calling `Close()`. `FormClosing` cancels every other close request, including Alt+F4. `Close2` is reached from the exit confirmation path, after `currentStep.Abort()` when the user says Yes or directly when no confirmation is needed, and from the Next button when its text is "Finish". The package title goes into a `Label` field called `titleCB`. The Next and Back handlers each copy `nextStep` or `previousStep` into a local `_StepTmp`. They then use that local to fill `wizardContainerP` and to set `previousB.Enabled` and `nextB.Enabled` from `CanGoBack` and `CanForward`.

None of this is broken, but the names get in the way. The "CB" suffix suggests a checkbox or combo box. The other controls here follow a type-suffix pattern: `lastUpdatedL`, `publisherL`, `versionL` are labels, and `exitB`, `nextB`, `previousB` are buttons. So `titleL` fits the form's own convention. `Close2` reads like a leftover duplicate of `Close`. Its real purpose is the one sanctioned way to close the wizard, so `CloseWizard` states that, and I also update the two doc comments that name it. In the details form the same label is also `titleCB`, and the refresh builds a `new Action` named `c` that applies icon, title, publisher, version and last-updated text. I'll rename it `applyDetails` so the `Invoke` calls say what they run.

For the temporaries, I could rename `_StepTmp` to something descriptive, but it adds nothing. It is a plain reference copy of the field, taken immediately before use. In the Back handler, `previousStep` is not reassigned until after the container and button states are set; the reassignment comes with `nextStep = currentStep; currentStep = previousStep;`. In the Next handler, all the uses come before the step-history update under the "Only one step back is remembered" comment. So reading the field directly is equivalent, and I'll drop the locals.

The designer code needs care. The renamed field appears in the field declaration, the `InitializeComponent` construction, the property block, and `Controls.Add`. The `Name` property string should change from "titleCB" to "titleL" as well, in both forms. `Installer` loads a `ComponentResourceManager`, so I should check the resource file for any entries keyed by the old control name. Stale entries would likely be ignored silently, not fail. The label's location, size, font, tab index and placeholder text all stay exactly as they are in each form. Because the fields are private, a rename-all over each class is safe, but I should also search for "titleCB" as a string in case anything looks the control up by name.

I'll leave `canExit` and the `FormClosing` logic alone, and the threading around `AllReady` and `InvokeRequired` in the details refresh is unchanged apart from the action's name. I won't touch `label1` and the other generic designer names in this change. It's tempting, but it widens the scope beyond the confusing names.

Since behavior should be identical, the checks are mostly regression checks. Both forms must compile, with no leftover references to the old names. The title label must still show `app.Title` in the wizard and `Title` in the details form. In the wizard, Alt+F4 must still be refused, Finish must abort the current step and close, and Exit must still ask for confirmation where it did before. Stepping forward and back must leave the Previous and Next buttons enabled according to the displayed step's `CanGoBack` and `CanForward`, and going back must set the Next button's label back to "Next".